A single Escape press in the deck sometimes acts twice. After opening a folder, a press whose key is released more than half a second later can go on to the next Escape action, such as quitting. Each press should act exactly once, however long the frames.

The handler opens a 0.5 s lockout after each Escape by adding Time.deltaTime to ToNextTime on every OnGUI call. OnGUI runs several times per frame, so the counter grows by a multiple of the frame time and the lockout ends early, depending on how many GUI events arrive. It also acts on evt.isKey, which is true for key up as well as key down. It relies on the lockout to swallow the release. Once the key is held past the lockout, or one long frame ends it, the key up acts as a second press.

I'll make ToNextTime a timestamp: set it to Time.time when Escape acts, and clear the lockout when Time.time minus it exceeds 0.5. That is independent of how often OnGUI runs. I'll also act only on EventType.KeyDown, so a release can never trigger anything. Longer lockouts would only move the race. The initial value of ToNextTime probably doesn't matter if isNeedDelay starts false, but that still needs a look. A test should pin the failing case: open a folder, set frameTime to 0.6, press Escape, wait 0.6, and assert the app did not quit.